When a stored message is opened from the local store, the callback only gets a header-only parse, so bodies and attachments are missing for callers that need them. The full message should be available, but large messages should not be copied wholesale into memory.

Right now the method reads the `mime` column of `native_messages` as a stream from the SQLite reader and parses it with `headersOnly:true`. Any caller of `use` that expects body parts or attachments therefore gets nothing useful. I also need to check that a `headersOnly` named argument actually matches a `MimeMessage.Load` overload in the MimeKit version we use. The simplest fix is to parse the whole message. However, a plain full load would buffer every part's content in memory, and stored mail can carry large attachments.

MimeKit's second boolean, `persistent`, keeps content as ranges of the source stream rather than copying it. That works here because `s` and the reader stay open for the whole `use(message)` call, and the message is disposed before they are. The catch is that nothing `use` returns may read part content lazily after the method exits, so callers that hand back entities or streams probably need a look. A test should load a stored message with an attachment, read its body and attachment bytes inside the callback, and check they match the original.